BharatRun has no menu scene in the harness. Its game code loads scenes by build index: the menu asks for the run by index 2, or 8 with power-ups, and for itself by index 3. The harness has no build-order list, so those loads cannot resolve. We want a BharatRun menu scene with the intro, Play, Home and the power-up shop, and index-based loads that reach the right scenes, so the menu-to-run flow can be tested.

Right now RegisterAll only registers builders by name: Launcher, MainMenu (empty) and each game, BharatRun included. Nothing maps a build index to a scene. So when BharatRun's menu loads index 2 or 8 for the run, or index 3 for itself, the harness has no way to tell which scene is meant. I'll add a BharatRunMenu scene name and register its builder, BuildBharatRunMenu, which goes in its own file. I'll also set Engine.BuildList to an ordered list placed so that index 2 and index 8 both give SceneNames.BharatRun and index 3 gives the menu. Launcher, MainMenu and the other games fill the remaining slots. Putting BharatRun in the list twice is deliberate: the power-up run here is the same scene. That is simpler than adding a second builder or rewriting the game's index calls. The doc comment should state this mapping so nobody removes the duplicate by mistake.

I still need to check how Engine resolves an index against BuildList, and whether LoadScene by name still works when a name appears twice. Tests should load index 2, 3 and 8 and confirm the right builder runs each time. They should also tap the intro to show the menu canvas and use the shop buttons.